The percentage getters on Player and on the entity class put redundant float casts on both operands. Player.Save also builds its player save data in a throwaway local before assigning it, and that assignment line has inconsistent indentation. This is a cleanup for readability, so the code reads more simply with exactly the same results and save output.

GetHungerPercent, GetThirstPercent and GetHeatPercent each cast the stat and stats.max to float, and GetLifePercent casts both life and GetMaxLife(). In C#, one float operand is enough to promote the division to float. I keep the cast on the numerator and drop the one on the divisor, so the arithmetic and results stay the same. Hunger 50 over max 100 still gives 0.5. The entity-side GetLifePercent gets the same treatment, and its comment already notes that a max life of 0 yields NaN or infinity. That behavior is unchanged and stays outside this cleanup.

In Save, I assign the new PlayerSaveData initializer straight to saveData.playerData instead of going through the local playerData variable. That also removes the oddly indented assignment line. The fields set (pos, hunger, heat, levelOn and the others) and the later inventory saves are untouched. A test should check that the percent getters return the same values as before and that saved player data round-trips unchanged.